The fluorescence kinetics settings dialog no longer builds. It still refers to reader idents, excitation types, counter positions, aperture values, repeat limits, a device type and a shake operation name that the shared constants and operation types no longer provide. The rest of the wizard now uses the named instrument idents, such as the Mithras ident, and the MOT_-style operation names. The dialog should compile against those and behave as before. That means the Mithras reader still gets the excitation-aperture option, the stored top/bottom and small/wide values stay the same, and the repeats limit message stays correct.

The load handler checks Ident against Constants.ReaderIdents.ReaderXMet, ReaderMPlex and ReaderI4. When one of them matches, it forces the halogen and filter radio buttons, hides the lamp, use and counter-position panels, shows the excitation-aperture panel only for ReaderXMet, and sets obj.Use to Constants.ExcType.Filters. Elsewhere it compares CounterPosition and ExcAperture values through nested Constants enums. It validates Repeats against Constants.Limits.MIN and Constants.MOTORSTEPSMAX, builds a Times from Constants.DeviceType.InfiniteF500, and creates the shake step with OperationTypes.Shake. None of these names match what the rest of the wizard now uses. The sibling kinetics control compares Ident with Constants.MITHRAS and Constants.TRISTAR2S/3/5, and the new absorbance scan control uses OperationTypes.MOT_ABSORBANCE_SCANNING. So this file is what breaks the build.

I could put the old nested enums back on Constants, but that would bring back a layout the rest of the code has moved away from, only to serve one dialog. Instead I'll declare small private enums at the bottom of this class, limited to the members the dialog actually reads. That keeps every (int) cast and comparison the same shape. For the instrument ident I tie ReaderXMet to Constants.MITHRAS. The other fluorescence dialog gives the aperture radio buttons to exactly that ident, so the aperture panel here lines up with it. I don't have ident values for ReaderMPlex and ReaderI4. I'll give them -1 and -2, which no reader reports, and write a comment saying so. As a result, the I4 paths for raw lamp energy and the MPlex/I4 filter-forcing branch never run for now. That needs a follow-up to find the real idents, not a guess.

The values have to match what is already stored. CounterPosition gets Top = 0 and Bottom = 1. ExcAperture gets Small = 1 and Wide = 2, which fits the sibling control writing 1 for horizontal plates and 2 otherwise. ExcType.Filters becomes 0. I should check that 0 is still the filter value that obj.Use expects wherever the use is read later. For the shake step I switch to OperationTypes.MOT_SHAKE, in line with the other MOT_ names.

For the repeats check I use Constants.RepeatMax as the upper bound, both in the comparison and in the strRepeatsLimitation message, so the text and the test always agree. The lower bound becomes RepeatsMin. I need to confirm that this name resolves to the minimum the dialog used before and not to some other limit. The Times constructor gets the literal 4 where the F500 device type was. I should check that 4 is really the device number Times expects for that instrument, because the calculated counting and interval times depend on it.

Some behaviour stays as it is. The lamp energy is still shown as a percentage of 65535 and written back the same way. The counter position is still forced to top when the ini lacks HasBottomReading. The shake parameters still copy over unchanged, and m_bCancel still lets both validation messages show on a single click.

A test should load the dialog with Ident set to Constants.MITHRAS and check three things. The filter radio buttons are checked, the aperture panel is visible, and the lamp, use and counter-position panels are hidden. With a TRISTAR ident, the aperture panel should not be forced on. Saving with Bottom and Wide selected should store CounterPosition 1 and ExcAperture 2, and the defaults should store 0 and 1. A Repeats value above Constants.RepeatMax should cancel and show a message that contains that number. Enabling shake should produce a ShakeObj whose operation type is MOT_SHAKE.